The message dialog sometimes does not appear. If its window is deactivated by something other than the controller's own hide method, later messages are never shown. Whenever a message is requested and the window is not visible, the window should open with the new title, text and buttons.

Right now `MessageController` keeps a private `_isShown` flag. `ShowWindow` sets it to true, `HideWindow` sets it to false, and `Show` calls `ShowWindow` only while the flag is false. The flag is a second copy of state the `window` GameObject already holds. If anything deactivates `window` without going through this override, for example other UI code, the flag stays true. After that every message fills in its text and callbacks, but the window stays hidden. I will remove the flag and check `window.activeSelf` directly, because that is the window's own active state. Keeping the flag and trying to sync it from every place that hides the window would be brittle.

I will also open the window before filling in the title, message and buttons rather than after. That way any enable-time setup, probably in `base.ShowWindow` or in the children's own enable code, runs before the fresh content is written. If the window is already open, a repeat call just updates its contents and does not call `ShowWindow` again.

A test should deactivate `window` directly, then call `Show`. It should check that the window is active and shows the new localized title, the message, the button labels and the callbacks. A second test should call `Show` twice in a row and check the contents are replaced.